The colour tweens in this UI component throw an IndexOutOfRangeException whenever `GetGraphicColor` returns only one graphic: on press, on release and when child graphics are disabled. Each tween reads both `graphicColor[0]` and `graphicColor[1]`, but the guard only checks that the array is non-empty. With fewer than two entries, the tween should simply be skipped instead of throwing and interrupting the UI state change.

In the pressed, release and disabled branches, the code calls `GetGraphicColor` with a target colour and a current colour. It then builds a DOTween `To` tween that reads and writes `graphicColor[0].color` and animates it toward `graphicColor[1].color` over 0.2f seconds. Each branch is guarded by `graphicColor.Length > 0`, so a one-element array gets past the guard. Evaluating `graphicColor[1].color` as the tween's end value then throws. I haven't confirmed under what conditions `GetGraphicColor` returns fewer than two entries, so that still needs a look, but the guard clearly doesn't match how the array is indexed.

The smallest correct fix is to make each guard match its use: `graphicColor.Length > 1` in all three places. I'm not reworking `GetGraphicColor` to always return two entries, because the callers already expect to skip the tween when data is missing. Tightening the check keeps that behaviour and covers the single-entry case. For zero or one entries, no tween runs and the `onKill` callbacks never attach, which is the same as the current empty-array path. A test should drive each of the three paths with a one-element result and assert that no exception occurs. It should also confirm that the normal two-entry case still tweens.